The asynchronous transfer-apply handler has a hard-to-follow failure path. It uses a shared flag and a second callback attempt inside the outer catch. We want the rule to be plain: if the transfer-apply query itself fails, log the error and still hand the caller a null result. The callback must never run twice. The handler should also follow the same shape as the other asynchronous state handlers in the service.

Today `IssueTransferApplyInfoState` declares `waitCallState` and a `callbackInvoked` flag outside the try. If anything throws before the flag is set, the outer catch logs the error and calls `CallBack(null)` in its own nested try. That "anything" covers the condition cast and the query, but not the cast of `o`, which leaves `waitCallState` null so no fallback call is made. The flag lives far from the query it guards, and the fallback covers more than the one failure that matters. I plan to wrap only `IssueTransferApplyInfo` in an inner try. It logs the exception and sets the response to null, then the single `CallBack` call runs once with either the result or null. The outer catch goes back to logging only. The order, withdraw, fund-transfer and reissue handlers get the same treatment, so they all match.

Edge cases: a wrong `RequestCondition` type now only gets logged, and the callback does not run, which matches the existing comment. An exception thrown by the callback itself lands in the outer catch and is never followed by a second call. A null `CallBack` now throws and is logged instead of being skipped by a check. Tests should pin down that a failing query yields exactly one callback with null, and a throwing callback is logged and not re-invoked.